In the in-game guide, if the player clicks a page picture to zoom it and the page is re-shown while the zoom is still running (for example by jumping back to it), the picture button can stay disabled. It should always be clickable again once the page resets.

The picture button in guidaPix is probably disabled while its zoom tween runs, so it cannot be clicked twice mid-animation. When the guide re-shows a page, quickReset stops both the size and position tweens and snaps the start and end values back to the original size and position. But it never re-enables bottone. So if the reset interrupts a zoom, whatever step would normally re-enable the button likely never runs, and the picture stays dead. The simplest fix is to have quickReset itself call bottone.Enable(), since it is the single place that aborts the tweens. Adding a completion callback wouldn't help, because the stopped tweens never finish. I'll also extend its summary to say it leaves the button enabled.

For the test, I'll stay on the guide page with two pictures. I'll click the first picture's dfButton, call jumpGuida(1) while it is zooming, run about 1.5 seconds, and assert pix.IsEnabled before closing the guide as before.